The help, information and home-page links in the credit card import UI all open a vendor web address that is hard-coded into the code. Deployments that need these links to point somewhere else, such as a different host or a staging site, cannot do so without rebuilding. The base address should come from the application configuration instead. When a link fails to open, the error dialog should show the address that was tried, so users and support can tell what went wrong. The home-page failure should stop calling itself a help failure. The bank-link error text also needs proper spacing.

Today ShowInformation, ShowHome and ShowHelp each build a URL inline and pass it straight to System.Diagnostics.Process.Start. The host is a string literal baked into each call. The two help routines append "Help_eZ_Credit_Card_Import.aspx" with Subject, FSPID and BusinessID query parameters, and ShowHelp adds Type. ShowHome appends "?product=" with the space-stripped product name plus the same FSPID and BusinessID. On any exception, all three log the error and show "Unable to open link to help." That message is wrong for ShowHome, and in every case it tells the user nothing about what was attempted.

The root need is configurability. The bank link already reads its address from AppConfig.GFIConfig.FIURL, so the vendor links should follow the same pattern. I'll read a base address from a new App_Url_Base property on AppConfig.GFIConfig and concatenate the page and query string onto it. I'm keeping the existing path and parameter construction exactly as it is. That includes the zero-padding of fspid and GRegConfig.BusinessID with "0000", and the parse of FSPID, which still throws on non-numeric input and lands in the catch. Only the host portion moves. Defining App_Url_Base on the config class, and supplying a default in whatever config file or defaults exist, happens elsewhere and still needs a look. I need to know the value's exact shape, because the help routines append "Help_eZ..." directly and ShowHome appends "?product=". The base therefore has to end with a trailing slash for the help pages. With that slash, the home link becomes base-slash-question-mark, which web servers generally accept. I'll document that expectation with the config setting rather than normalise slashes in code, so the URLs stay as predictable as before.

To report the address in the error dialog, each routine builds the URL into a local variable before calling Process.Start. That variable is declared and initialised to an empty string outside the Try block, so the Catch can see it. If Integer.Parse fails, or reading the config throws before the URL is assigned, the message simply ends with an empty address. That is acceptable, and the logged exception still carries the detail. If Process.Start fails, the user sees the full URL they can copy by hand. ShowHome's message changes to refer to the home page rather than help.

One alternative the code suggests is factoring the repeated fspid/BusinessID query building into a helper. I'm not doing that here, to keep the change focused on the base address and the messages. The productname local in ShowInformation and ShowHelp remains unused; that's harmless and out of scope.

The bank-link routine's message currently concatenates "Unable to open link to" directly with FIName, with no space before the name or before the parenthesis. I'll add the missing spaces so it reads naturally.

For testing, the key things to pin down are the generated URLs for a known base. Take a base with a trailing slash, FSPID "7" and BusinessID 12. ShowInformation should produce the help page with Subject, FSPID=0007 and BusinessID=0012. ShowHelp should produce the same plus the Type parameter. ShowHome should produce the base followed by "?product=" and the space-stripped product name. A non-numeric FSPID should show the error dialog with an empty URL rather than crash. Since Process.Start is called directly, these checks are probably easiest done manually or by temporarily inspecting the logged URL.